The search progress handler in the main form has a misspelled, unclear name ("OnSearchChagneEvent"). It does not say what the callback does, and it is easy to misread next to the other handlers. Rename it so the name plainly says it reports search progress. Behaviour must not change.

The form's constructor subscribes a handler to LANNOTRA.EventCenter.SearchingEvent through a SearchingProgressHandler delegate. The handler is named OnSearchChagneEvent. "Chagne" is a typo, and "change event" doesn't say what the callback is for. Its doc comment describes it as the progress callback during a search, which only acts while searchFlag is set. The neighbouring subscriptions use descriptive names like OnSearchEvent and OnUpdateAddress. OnSearchProgress matches the delegate type's name and the doc comment, so I'm choosing it over just fixing the spelling to OnSearchChangeEvent, which would still be vague.

This is a pure rename. The method body and the searchFlag guard stay as they are. The method is private, so the subscription in the constructor is the only reference I need to update in this file. I'll still search the project for the old name in case a designer file or an unsubscribe elsewhere uses it. A successful compile confirms the rename. A behaviour test would only need to check that progress events still update the UI during a search and are ignored after Stop.